The fade-out block in EnergyDevourer, where the body, wings and tail lose alpha, copies each color's alpha into a scratch `alpha` variable before writing it to the renderer's material. That extra step adds nothing and makes the six near-identical stanzas harder to read. The block should be simplified so the alpha goes straight onto the material color, with the fade behaving exactly as it does today.

Right now each part's alpha drops by deltaTime*2. Then, for each of the six renderers (body, wingALx, wingARx, wingBLx, wingBRx, tail), the code stores the color's alpha in a shared float `alpha`, reads `material.color`, sets its alpha from `alpha`, and writes it back. The float is reassigned before every use and never read anywhere else, so it is only indirection. I will assign `materialColor.a` directly from `bodyColor.a`, `wingALxColor.a` and the others. I am keeping the read, modify, write-back pattern on `materialColor`, because `material.color` returns a struct copy and must be assigned back. Folding this into a loop or helper over renderer/color pairs could look appealing, but the colors are separate struct fields, so a helper would need ref parameters, which changes more than this cleanup calls for.

The removal check, which waits until both bodyColor.a and tailColor.a are at or below zero, stays as it is. Alpha values that go negative are still copied through unchanged, as they were before. The PlasmaBeam decrement gets a matching readability fix: `+ -dt * 3f` becomes `- dt * 3f`, with the same value. A test should confirm that after a frame of fading, each renderer's material alpha equals its color's alpha, and that the enemy is removed when body and tail both reach zero.